The server's data-access methods build each SQL connection by putting the server info string directly in front of whatever connection-string fragment the client sends. User lookup and save, delete, password change, index rebuild, lookups, duplicate-DOB checks and the generic dataset and table queries all do this. As a result, no single server-side place decides what credential part a connection really uses. I want every connection the service opens to go through one common server-side step that derives the credential portion from what the client sends. That way the handling is consistent and can change in one spot instead of in dozens of methods.

Right now every method in this file opens its connection as `new SqlConnection(DataManager.serverInfo + connectString)`, or with `saveArg.ConnectString` for the save paths. `RetrieveLookups` does the same with `Globals.ServerInfo` as the prefix. Whatever the client passes becomes the tail of the real connection string word for word. The same pattern repeats across the other partial files of `DataManager`: reports, participant files, community members, backups, revision checks and credential lookups. Nowhere on the server gets to interpret or adjust that fragment.

The need is to route the client-supplied part through one server-side function before it reaches `SqlConnection`. I'll add a private helper on the partial `DataManager` class. It takes the client's string and returns the credential portion, and every construction site wraps its argument in it. I'm keeping the server prefix exactly as each site has it today. Some use `DataManager.serverInfo`, some use the bare `serverInfo`, and some use `Globals.ServerInfo`. Unifying those is a separate question, and mixing it in would blur what this change is about.

One could instead move the whole connection creation into a factory method returning an open `SqlConnection`. The code itself suggests this, since every method repeats the same two lines. But the sites differ. Some use `using`, some construct without it, and one attaches an `InfoMessage` handler with `FireInfoMessageEventOnUserErrors`. A factory would force me to reshape each method's lifetime and error handling. Wrapping just the string argument keeps each method's structure untouched and makes this a mechanical, easy-to-review edit.

The edge cases are mostly about coverage. Both `connectString` parameters and `saveArg.ConnectString` have to be wrapped, including in the methods that don't dispose via `using`, such as the user save and `GetDataSet`. Missing even one site would leave a path that still uses the raw client string. After editing I'll search the whole project for `SqlConnection(` and check that none still concatenates an unwrapped string. What the helper does with a null or empty argument needs a look. It should probably behave no worse than the current plain concatenation does.

The sibling file that handles backups and restores changes alongside this one. Because the service runs with `InstanceContextMode.Single` and `ConcurrencyMode.Multiple`, the static `infoMessage` is shared by concurrent calls. I'm marking it `[ThreadStatic]` there. I'm also changing `Connection_InfoMessage` to collect only errors with `Class > 10`, joined by newlines, instead of overwriting with every message. That way PRINT output doesn't register as a failure. It's related hygiene in the same class, but it is not the core of the credentials work.

A test should pin down that a representative method from each group ends up opening a connection whose string is the server prefix plus the helper's output, not the raw client fragment. Good candidates are a read such as `GetDataTable`, a save taking a `SaveArg`, and `RetrieveLookups` with its `Globals.ServerInfo` prefix. A unit test on the helper itself should cover a normal client fragment and the empty case. For the info-message handling, a test should show that a low-severity message leaves the result successful while a severity-11-or-above error is reported.